The five Kurin poster windows (Window_KurinPosterA through E) each build the Close button's rectangle in a local variable named rect2. The name says nothing about what the rectangle is, and it sits beside another local called rect that is used for the portrait. Anyone reading or editing these near-identical methods has to work out which rectangle is which. The variable should be given a descriptive name in all five windows. Behaviour, layout and button text must stay exactly as they are. This is purely a readability cleanup, part of a wider effort to drop cryptic local names.

Each poster window's drawing method does the same things in the same order. It sets the GUI colour back to white and pushes inRect.yMin down by 34f. It then draws Portrait at a fixed 600 by 600 rectangle offset 40f from the top. Last, it builds a rectangle for the close button at inRect.xMax minus CloseButSize.x and inRect.yMax, sized by CloseButSize. If Widgets.ButtonText on that rectangle, labelled with "Close".Translate(), returns true, it calls Close(true). The button rectangle is stored in rect2, and an earlier local is simply called rect. That numbering suggests a relationship between the two that isn't really there, and it hides what the second rectangle is for.

The fix is a rename to closeButtonRect, in the declaration and at its single use in the ButtonText call, in all five classes. I considered removing the local altogether and passing the Rect constructor straight into ButtonText. That would make an already long line harder to scan, though, and a named variable documents intent better. I also considered pulling the repeated drawing code into a shared base class, since the five windows are near copies of each other. That is a real refactor with a higher risk of subtly changing layout, and it goes beyond what is being asked. A plain rename keeps the scope tight.

Edge cases are minimal. The variable is local to each method, so the new name cannot shadow a field unless one of these classes already declares a closeButtonRect member. I will check the classes for that before renaming. The comment above the button in Window_KurinPosterE says "yMax was lowered by the button height". It refers to the layout rather than the variable name, so it can stay as is. That said, whether any code actually lowers yMax in that method probably deserves a separate look, because it is not part of this rename.

Nothing outside these methods refers to rect2, so no other code has to change for this file. The same cleanup is happening elsewhere in the project. For example, the glower drawing code is renaming a scale vector from s to scale, so this work fits a consistent naming pass. I'll apply the rename uniformly across all five windows so they stay textually parallel and any later consolidation stays easy.

There is no behaviour to test in a new way. The right check is that the project still compiles and that each poster window still opens, shows its portrait, and places the Close button at the bottom-right where it was. Clicking the button should still close the window. A visual comparison before and after for each of the five windows pins down that nothing but the name changed.